In the synchronous sprite loaders, the local that holds the loaded Sprite is named `texture`. That suggests a Texture2D and misleads anyone reading or extending the code. The variable should be named for what it actually holds. Behaviour must not change.

There are two synchronous loaders. The atlas-based one gets the SpriteAtlas through `AAS.GetLoadedAsset<SpriteAtlas>(handle)` and pulls the sprite with `GetSprite(imageName)`, or null when the atlas is missing. `LoadImageSpriteSync` gets a Sprite directly through `AAS.GetLoadedAsset<Sprite>(handle)`. Both store the result in a local called `texture`, then pass it to the optional callback before returning the handle. Unity has a real Texture2D type, so the name is wrong and could lead someone to treat the value as a texture.

I'm renaming the local to `sprite` in both methods and updating each `callback.Invoke(handle, ...)` call to match. The locals are method-scoped, so nothing outside these methods depends on the name. The public signatures, the null handling, and the order in which callbacks run all stay the same. The async variants probably deserve a quick look for the same naming. No new test is needed beyond the existing ones still passing, with the callback getting the same Sprite, or null, as before.